The store's unpaid path is covered by two tests that each boot a fresh game and walk the same route into the shop and the premium purchase window. One checks the failed-purchase tip and that the window stays open. The other checks that restore reports "No purchase to restore." and that nothing premium is saved. This duplication costs an extra full boot and splits one flow in two. I want a single store test that covers restore with nothing bought, then the failed purchase and its empty save, then the paid purchase.

Right now the main store test boots and taps into the shop and the premium button. It taps buy with an unpaid answer, then asserts the player is not premium, the tip reads "The purchase failed." and the window is still shown. After that it switches to a paid answer with AppStore.AnswerPaidForTest(true) and buys again. UnpaidStoreLeavesPremiumKeysUnset boots a second time and repeats the route. It first taps restoreButton, waits 0.5 and expects "No purchase to restore.", then buys unpaid and asserts that IS_PREMIUM_USER, PREMIUM_ACTIVED_BEFORE and PREMIUM_ACTIVE_TIME are missing from PlayerPrefs.

I'll fold the second test into the first and delete it. This follows the other consolidations in the suite, such as merging the tracking tests. Order matters. The restore check has to come before any purchase, so the shop tap now goes to restoreButton first, waits, checks the tip, and only then taps buyPremiumUserButton. The PlayerPrefs key check has to sit after the failed purchase and before the switch to a paid answer, because the paid purchase will write those keys. A short comment there says why.

Both earlier routes made the same taps apart from the restore tap, so nothing is lost by merging them. The window assertion after the premium tap also still holds after a restore attempt. The merged test should pin down four things in sequence: the restore tip with an empty history, the failed-purchase tip with the window still open, no premium keys in the save, and then the existing paid outcome.